This is a readability cleanup in the main menu manager, with no change in behaviour. `IsShowingPopUps` stores its condition in a temporary flag before returning it, which is needless ceremony. The code that builds the loading-world screen names its locals `script` and `LoadingWindow`. These names are vague, and the second reads like a type or member name. The code should be tidied so the intent is obvious at a glance and future edits are less error-prone.

`IsShowingPopUps` declares `_ShowingPopUps` as false, then overwrites it with one boolean expression and returns it. The initial false is never observed. I can return the expression directly: the notification window is active, or the mission pop-up window is active, or either queue is non-empty. The result is the same, including the case where both windows are closed but items are queued. I keep the comment about queued items counting as showing, because that is the non-obvious part. I'm not introducing a helper or property. A single return is enough, and the callers expect a method.

In the branch that runs when `LoadingWorldPanel` is null, the prefab instance is held in `LoadingWindow`, which uses PascalCase like a field or type. The component is held in `script`, which says nothing about what it is. I'll rename them to `windowObject` and `worldWindow`. The resource path built from `world_to_load`, the parenting under `SplashScreenPanel.transform.parent`, the reset scale and position, the assignment of `mainMenuManager`, and storing the result in `LoadingWorldPanel` all stay as they are. Both names are locals, so nothing outside the method is affected.

A test would only need to confirm unchanged behaviour. `IsShowingPopUps` should return true for each of the four conditions alone and false when none hold. The loading panel should still be created once and parented correctly.